The code-page-850 encoding for question text is set up separately in two places: when building the ACC command and when writing the AK text record. The AK text CRC is taken over those bytes, so both places must encode identically. Keep them tied to a single definition so they cannot drift apart.

Right now CreateAccCommand calls CodePagesEncodingProvider.Instance.GetEncoding(850) inline to turn the data string into bytes. The length byte is 6 plus that byte count. The writer that emits MekmTextId and the padded question, No and Yes texts repeats the same call on its own. Single-byte code page 850 keeps accented question texts at one byte per character, and the AK text CRC is computed over those bytes. If one site ever changed encoding and the other did not, the CRC and the transmitted text would silently disagree.

I'll expose one internal static readonly TextEncoding on AccProtocol and point both sites at it. I'll also move the explanation of why 850 is used onto that field, including the CRC dependency. Keeping it internal avoids widening the public surface, and it can live on AccProtocol because the text writer already sits in the same assembly.

Behaviour should not change. A test should encode an accented string through both paths and check the byte counts and values match. It should also confirm the ACC length byte is still 6 plus the byte count.